Looking up the same field or method twice gives data objects that never compare equal, even when every name and type matches. Equality and hashing for parameter, field, method and type data should depend on their contents, so lookups can be compared and used as dictionary keys.

In ParameterData, GetHashCode seeds its hash with base.GetHashCode() and Equals begins with base.Equals(o). The base is probably object's identity-based implementation. If so, two separately built ParameterData instances with the same ParameterName, Type and IsVarArgs are never equal, and their hashes differ. Seeding with a constant 17 and dropping the base check makes both depend only on the declared fields. A custom base comparison would be the other route, but the fields already listed are enough.

This only helps if Type compares by value. Equals(Type, o.Type) is reference-based until TypeData gets its own Equals and GetHashCode, which it does through ToString. FieldData and MethodData have the same base seed and base check, so they need the same fix. A test should look up the same field and method twice, then assert that the results are equal both through Equals and through FunctionalEquals.